The Fabric binding types expose their raw JNI handle constructor, taking an IntPtr and a JniHandleOwnership, as public API. Callers can build wrappers from arbitrary handles, and the public surface is cluttered. These constructors should stop being publicly callable while the bindings keep working.

Today IdManager and its nested DeviceIdentifierType each declare a public (IntPtr javaReference, JniHandleOwnership transfer) constructor that only forwards to the base. The same pattern appears across the other generated bindings, such as KitInfo, Priority, PriorityTask, ActivityLifecycleManager and PriorityThreadPoolExecutor. The constructor is plumbing for wrapping an existing Java object, not something application code should call. I want to narrow it rather than remove it, because the runtime probably still needs it to activate managed peers. Whether that lookup finds non-public constructors still needs a look.

For types that can reasonably be subclassed, like IdManager, I use protected so derived bindings can chain to it. DeviceIdentifierType and Priority are probably enum-like or final on the Java side, so subclassing them makes no sense and internal fits better. I then apply the same rule to every affected binding file. A test should check by reflection that none of these constructors is public. It should also check that wrapping a live Java instance of each type still works.